Creating a work log for a ticket id that does not exist crashes the handler instead of giving a proper response. Callers should get a clear "not found" result saying the ticket does not exist, so clients can handle a bad id gracefully.

In CreateIssueWorkLogCommandHandler.Handle I load the issue with _context.IssueRepository.GetAsync(request.IssueId) and take Data.FirstOrDefault(). When no ticket matches, that gives null, and the next line calls issue.IsConfirmed() on it, which throws a null reference exception. The caller then sees a server error rather than a meaningful status. The handler already returns CommandResult values with ResultStatus.Conflict for state problems, so the natural fix is to check for null right after the lookup and return a CommandResult with ResultStatus.NotFound and the message "Ticket with given id does not exist!". Throwing a custom exception would break that pattern.

StopIssueWorkLogCommandHandler has a similar lookup, through GetAsNoTrackingAsync, followed by IsConfirmed(), so I'm adding the same guard and message there. A test should send an unknown IssueId to each handler and assert a NotFound result, and confirm that nothing reaches IssueWorkLogRepository when creating.